The download entries are hard to work with from outside. The stream, status, request identifier and bound downloading item can be assigned but never read back. A scheduled download cannot be created with its start and end times. There is also no way to tell whether two entries are the same download. Callers need to read this state back, create timed entries directly, and spot duplicates, so that the same file is not queued twice.

Today `Stream` on `ScheduleDownloadEntry` and `DownloadStatus`, `RequestIdentifier` and `DownloadingItem` on `DownloadEntry` are set-only. Code can push values in but cannot inspect them, so a manager cannot check a status or reuse an assigned stream. `ScheduleDownloadEntry` exposes `StartTime` and `EndTime`, but nothing I can find in this class sets `_startTime` or `_endTime`. I plan to add getters that return the backing fields and keep the setters as they are. The service models get the same getter treatment. I will also add a constructor that passes url, destination path and progress to the base constructor and stores the two optional times. It leaves `_stream` null, so a freshly built entry reports `IsScheduled` as true, which matches the documented meaning.

For identity, I treat the same URL going to the same destination path as the same download. A null argument returns false, and both string comparisons are plain ordinal equality. So paths that differ only in case or separators count as different entries, and that is worth a test. This is a typed `Equals(DownloadEntry)` overload, not an override. Whether the class should declare `IEquatable<DownloadEntry>` and supply a matching `GetHashCode` for dictionary or set use still needs a look. Tests should cover: the getters return what the setters stored; the new constructor keeps both times (including nulls) and starts scheduled; Equals is true only when both URL and path match.